The field-id checks in CvSecAuthenticationReq are cluttered with casts that do nothing. Every comparison against a field id, in getFieldValue, setFieldValue, getFieldDef and the attribute lookup, wraps an integer literal in an int cast, even though the literal is already an int and so is fieldId. This makes the dispatch code harder to read and to compare against the field ids used elsewhere in the same class. I want these checks written plainly, with behaviour unchanged, and the same tidy-up applied across the sibling message classes that follow this pattern.

Right now every per-field method in CvSecAuthenticationReq does the same dispatch. It switches on fieldId % 10, then compares fieldId against a specific id. Those ids are 15921761 for sLoginName and 1838591 for sRandomNumber, both under case 1, and 6113744 for sHashValue under case 4. The literal in each comparison is written as (int)15921761 and so on. fieldId is an int, and each of these literals is well inside the int range, so its type is already int. The cast has no effect on the value or on the comparison. It is only noise, repeated in getFieldValue, setFieldValue, getFieldDef and the method that switches on attributeName.

There is also an inconsistency. The Fdef constructors in getFieldDef already pass the same ids with no cast. So the class spells one number two ways a few lines apart, and a reader has to stop and wonder whether the cast matters. The fix I want is to drop the casts so each comparison reads fieldId == 15921761, matching the Fdef arguments and the trailing comments that name the field.

I considered a larger refactor: pulling the ids into named constants and comparing against those. I'm not doing that here. It would add new members to every message class. It would also separate the number from the Fdef call and the comment that currently sit next to it. And it goes beyond a readability cleanup. Keeping the literals and only removing the casts leaves the structure untouched: the switch on the type digit, the early returns, the break after unmatched ids, and the comments about Specified flags and casting behaviour. That keeps the change easy to review as behaviour-neutral.

On edge cases, dropping a cast is only neutral if the literal is an int without it. That holds for every id in this class, since all are far below int's maximum, and for the ids in the sibling classes I'm touching. Negative or unknown field ids still fall through exactly as before, because neither the modulo switch nor the fall-through path changes. The casts inside setFieldValue, such as (System.Byte[])fieldValue, do real work and stay.

The same pattern appears in other message classes. CvSecAuthenticationResp has the (int) cast on 10453792. DiscoveryControl and EDCSubclientParamsHolder go further: they also cast the case labels, cast values to object before assigning them to fieldValue, and pass (long) literals to ProtoClass and ProtoMember. Assigning to an object reference boxes implicitly, so the object casts can go. For the attributes, I still need to check the parameter types of ProtoClass and ProtoMember. An int literal has to convert implicitly to whatever they take, and overload resolution must not pick a different constructor once the long cast is gone. Only then is dropping that cast truly neutral.

For testing, the change should be invisible. A test should check, for each field id, that getFieldValue and setFieldValue still round-trip the byte arrays and return the Specified flags. getFieldDef should still return the same names, primitive type 10 and ids. Unknown ids should still fall through, which in getFieldDef means the attribute lookup returns null. For the classes where attribute arguments change, the ProtoClass and ProtoMember values read back through reflection should match the previous numbers, and the project should build without new warnings.